The combo bonus has a gap: in one branch of the nested combo-multiplier chain, no multiplier is applied, so some hits score less than their neighbours in that tier. Multiplayer mode also needs the same hit-score table the single-player controller uses, so it can base HP on per-hit values.

In MainGameControl, the combo bonus is a ladder of nested ifs on the combo count. Each level multiplies ComboCountValue by a factor: 1.2f, 1.3f, 1.4f, 1.5f, 1.6f and so on. One inner if closes with no else. When that condition fails, ComboCountValue falls through unscaled, and hitscore gets the raw value. That is lower than the 1.3f its sibling branch gives. The fix is to add the missing else with 1.3f, matching the surrounding tier, and not to rewrite the ladder as a table lookup. A rewrite would be a larger change to scoring I would rather not risk here.

MultiGameControl has the same missing else in its Hp_Count ladder, so I fix it there too. It also wants to read per-hit values from TempoScore. Multiplayer sets Hp_Val from it, indexed by GameData.Difficult - 1, distance_temp - 1 and TouchType - 1. That order differs from the labels in the table comment, so the indexing probably needs a look. I make TempoScore public static rather than duplicate the table. A test should pin the multiplier for a combo count that lands in the previously uncovered branch.